The server-facing test class carries two broad tests that pin far more than they should. One recomputes the battle reward, the save and the continue answers by hand. The other walks a long chain of refused requests and checks exact reply bodies and status codes. Both depend on seed data and exact JSON text, so they break on unrelated changes and repeat what narrower tests already cover. They should go from this class, and so should anything that only they use, leaving a smaller suite that still guards the server behaviour players depend on.

In this class, BattleRewardSaveAndContinueFollowTheGameRules rebuilds the reward a battle should give. It sums ProcessManager.getWaveScore and getWaveReward over three waves and derives exp from a hard-coded constant and multiplier that it attributes in a comment to ConfigBattle. It then compares the server's reply field by field for a guest and for the seeded account KnightOwl77. On top of that it checks the record array, the level-up flag, the guild ranking text, the save echo and the continue token count. RefusalsAreErrorStatusesThatChangeNothing posts a string of bad requests for the seed-device-200004 player. It expects 409, 402 or 404 prefixes, and exact bodies such as the beru left after two skill upgrades.

The trouble is that both tests tie themselves to many unrelated facts at once: seed balances, level tables, token totals, guild names, and the exact key order of the JSON the server writes. Any change to one of those breaks a test whose name says nothing about it. The battle flow is also already exercised by AVerifiedBattleIsBookedOnTheServerAndItsQuestsProgress, which stays. So I am removing these two tests rather than loosening their assertions one by one. Keeping them with softer checks would still leave the same pile of seed-data coupling behind.

The tests share two helpers with nothing else in this class, as far as I can tell. Concat joins the device fields onto each request, and Reply checks the "200 " prefix and parses the rest with JsonNode. With the tests gone, both helpers become dead code. The System.Text.Json.Nodes import exists only for the JsonObject and JsonNode used by Reply and the battle test, so it goes too. Before deleting them I still need to search the class, and any partial pieces of it, for other callers of Concat or Reply. The Post helper, Serve and Accounts are used by the tests that remain, so they stay.

The same cleanup runs through other test files. In the data tests I am dropping the guest save-and-load round trip, which checked the "@Enc@" prefix of GuestSave.bbm and the default 25 of item 6. In the network data tests I am dropping the untyped JSONStream.Decode check, and the class comment and the System.Collections import change with it. The key-parsing test for Action.convertKeyToId and convertIdToKey goes as well. The test host program no longer registers the System/objGlobal prefab with Process. That registration probably served only these removed tests, but I still need to confirm that no remaining test loads that prefab. Otherwise it would fail at runtime instead of at compile time.

For edge cases, the real risk is coverage lost without anyone noticing. Refusals returning an error status and changing nothing is worth guarding. I should check that some remaining test still asserts a non-2xx answer for at least one refused request, since the client treats any 2xx as success. The continue-token refusal for a player with too few tokens is similar. If nothing else covers these, a narrow test for each is better than bringing back the long chain.

After the change, the suite must still build with no unused-import or unused-method warnings. The tests that remain in this class, notably the verified battle booking and the booster refusal step, should run unchanged. No test should depend on exact JSON key order or on seed balances it does not set up itself.